The reimbursement, manpower-budget and finger-area employee request field classes in Models.Workflow each declare the same six properties: RequestDate, SignatoryName, SignatoryNameAr, ReceiverUserNameAr, ReceiverUserNameEn and SignatureLink. Because of this, a change to the shared signature or receiver data has to be made three times, and the copies can drift apart. I want these common fields to be defined in one place that all three request types share. Each Razor e-mail template must still see exactly the same Model properties it reads now, so rendered e-mails do not change.

Right now ReimbursementRequestFields, ManpowerBudgetRequestFields and FingerAreaEmployeeRequestFields are separate flat classes. Each one has its own type-specific properties, such as MemberNumber, Period/PYear or FingerAreaCode. Each one also repeats the same block of six string properties for the request date, the signatory names, the receiver names in Arabic and English, and the signature link. The Razor templates read these as @Model.SignatoryName, @Model.SignatureLink and so on, and the code that fills them probably sets the same six values for every request type.

I could use composition and give each class a nested property holding the shared data. That would force every template to change from @Model.SignatoryName to a nested path, and stored EmailTemplate bodies would break. A base class keeps every property name at the top level of Model, so templates and the code that fills them keep working. I'll add a plain public class RequestSignatureFields, document it like its siblings, and have the three classes inherit from it.

Edge cases to keep in mind. ReimbursementRequestFields and ManpowerBudgetRequestFields both declare SectionName/SectionNameAr themselves. Those properties are not part of the shared set, so they stay on each class. Reflection-based or dynamic Razor rendering should pick up inherited public properties. Still, I should check how the template engine resolves Model members, and whether anything serialises these types or compares them by exact type. Object initialisers that set the moved properties keep compiling because the names are unchanged.

For tests, reimbursement is probably already covered. I'll add a case that sends a manpower-budget e-mail and a finger-area e-mail through the real service. The manpower-budget template should mix its own fields (SectionName, Period, PYear) with inherited ones (SignatoryName, SignatureLink). The finger-area template should mix its area, checkpoint, unit and project codes with ReceiverUserNameAr. The test should assert the exact rendered bodies, including the padded period and the signature link query, so that inherited properties are shown to render alongside the derived ones.